Registering a user together with a certificate that PreValidateCertificate has just answered does not leave a working certificate sign-in. The certificate's bytes are lost somewhere between the pre-validation answer and registration, so the sign-in, which checks the thumbprint against those bytes, finds no access. The access that registration creates also does not read back as a certificate access when the user's accesses are listed. A user registered this way should be able to sign in with that certificate, see it listed as a certificate access, and have it fully cleaned up when it is removed by thumbprint.

The certificate answered by PreValidateCertificate reaches UserRegister as a BusinessCertificateDataContract. The adapter, CertificatekbServiceAdapter, carries identity, version, validity, thumbprint, dates and RequiresPassword in both directions, but the contract has no field for the certificate's raw bytes. Whatever bytes the entity held before it was serialized are therefore gone by the time the registration transaction stores it. GetUserAccessByCertificateThumbprint is given both a thumbprint and the certificate bytes, and it probably compares those bytes with the stored ones. A certificate stored without bytes would then never match, even though the thumbprint does.

The second gap is in the registration business transaction. When a business certificate is present, it builds a certificateUserAccess with the certificate, a fresh ConfirmationGuid and IsConfirmed false, but it never sets AccessType. That access therefore takes whatever default the entity gives it, which is probably not Certificate. UserAccessGetByUserCode then reports it as some other kind of access, and anything that branches on access type treats it wrongly.

For the bytes, I'm adding a BinaryData member to the contract and mapping it in both Transform directions. I considered having the server fetch the bytes again from the thumbprint, or adding a separate raw-bytes field to the registration request. The first requires a source for the bytes that the server may not have. The second makes every caller send the certificate twice. Carrying the bytes on the contract is simpler, since PreValidateCertificate already has them on the entity. The mapping lets null through in both directions, so callers that never set the field behave as before. For the access type, I'm setting AccessTypesEnum.Certificate where the access is created rather than deriving the type at read time from a non-null Certificate. Every reader then sees the stored value.

RemoveUserAccess by thumbprint has to leave nothing behind: no UserAccess row, no BusinessCertificate row and no Password row for that access. I still need to check that its delete reaches the password row of a certificate access and not only the access and certificate. The test will catch that either way. The registered user also has a username access with its own password, so the cleanup has to remove that separately.

To build a real self-signed certificate, the test reuses the helper NewCertificate from the SIIF tests, so that helper goes from private to internal. For PreValidateCertificate to accept the certificate, the test seeds a RecognizedCertificate row with authentication and registration enabled. It also seeds a RecognizedCertificateIssuers row whose issuer is the certificate's own subject and whose issuer certificate is its own bytes, written as hex. All of the test's rows use H118C-based codes and the 118301 ids, and one cleanup statement runs both before seeding and in a finally block, so reruns start clean.

The test runs against the community host through WCF clients. It first takes the PreValidateCertificate answer and passes it unchanged to UserRegister, expecting "SUCCESS". It then checks that GetUserAccessByCertificateThumbprint with the thumbprint and bytes returns the access of user H118CU1. Next it checks that UserAccessGetByUserCode lists that access, matched by id, as Certificate. Finally it checks that RemoveUserAccess reports success and that a single count query returns "0 0 0" for the access, the certificate by subject, and the password by access id. Together these assertions cover both the lost bytes and the missing access type.